The layers model still translates the progress caption for adding a luminosity mask through its own translate helper. It also imports a save-image events namespace it probably does not need. The project should build cleanly and translate this caption the same way as other captions.

Today `AddLuminosityMaskToLayer` calls `RaiseShowProgress(Translate("Creating Luminosity Mask"))`, using a `Translate` method the model probably inherits or defines locally. It then runs `_layersService.SetLuminosityMask(layerId)` inside `Task.Run`. The project now has a `Translate` string extension in `Common.Localizer.Helpers` that forwards to `Translator.Instance.Translate`. Other captions, such as `OpenFileDialogConsts` and `BlendModeEnumConverter`, already use it. I'll call `"Creating Luminosity Mask".Translate()` so this model follows the same single path instead of keeping a separate helper. No translations ship, so the caption the user sees should stay exactly "Creating Luminosity Mask".

I need to confirm the file can reach `Common.Localizer.Helpers`, either through an existing using or one I add. I'll drop the `Common.Infrastructure.Events.SaveImageEvents` using after checking that no type from it is still referenced here. A test should pin the progress caption text and confirm that `SetLuminosityMask` still receives the same `layerId`.